Moving an item inside a filtered collection in ZalveLia.Acf scrambles the order. The move should also place the item at the matching spot in the hidden full list, so the order persists when the filter is cleared. Today the visible list is edited wrongly and the backing list never changes.

In the move override, I find the item's position in the full backing list, `fullOldIndex`, and work out a target `fullNewIndex`. Inside the branch shown, that target is computed from `Items[oldIndex]` instead of `Items[newIndex]`, so it points at the item's own old slot rather than its destination. The direction check then compares the visible `newIndex` against the full-list `fullOldIndex`, which mixes two index spaces. Worst of all, the insert and remove calls act on `Items` with full-list indices. They corrupt the visible list and leave `_fullList` unchanged, and then `base.MoveItem` works on that corrupted state.

I take the target from the item now sitting at `newIndex` and compare `fullNewIndex > fullOldIndex` so both sides are full-list indices. Then I run the insert/remove pair on `_fullList` and leave the visible reorder to `base.MoveItem`. The order of insert and remove still follows the existing comment about shifting. The other branch that sets `fullNewIndex` still needs a look.

Tests should move items forward and backward under an active filter, clear the filter, and check the full order. A move by one slot matters most, since it is where the shifting is most likely to go wrong.